On this view's toolbar, the two date pickers open empty. They do not show the default date range, and when the user picks a new date it never reaches the view's start and end dates. The two indicator combo boxes also have no items to choose from. The toolbar editors should show, edit and offer the view's real data so that filtering works.

The toolbar is built in code. Two DateEdit controls, mydatedebut and mydatefin, and two ComboBoxEdit controls, comboindicateur and comboindicateur2, are created bare and added to a StackPanel. Nothing connects them to the view's datedebut and datefin properties, and nothing connects them to the indicateurs and indicateur2s collections. So the pickers sit blank, a date the user chooses is lost, and the combos are empty. I will bind each date editor's BaseEdit.EditValueProperty to its property, with Source set to the view itself and TwoWay mode, so the default range shows and user edits write back. For the combos I will set ItemsSource to the collections and DisplayMember to "libelle".

Binding fits better than assigning EditValue once and reading it back later, because the properties remain the single source of truth. One thing to watch is ordering. The constructor sets the dates before InitializeComponent, so they are already set when the editors are built, and the editors do not need the properties to raise change notifications. I still need to confirm that indicateurs and indicateur2s are filled before the toolbar is built. A test should check that the pickers open on five days ago and today, and that choosing a date updates datedebut.